In the column profile view, the "loading" message that should appear while a profile is being computed sometimes stays invisible, so the user sees nothing. Also, cancelling one profile and starting another can hand the background work the wrong cancellation token. Both should behave reliably.

The profiling code builds a new `_ProfileSource` and then starts `Task.Run` with a lambda that reads `_ProfileSource.Token` only when the lambda runs. If another profile request swaps `_ProfileSource` before the lambda starts, the work gets the newer source's token, not the one it was started with. So I read the token into a local once and pass that local both to `GetProfile` and to `Task.Run`. That ties each run to its own token.

For the message, after the delay and the second `IsCancellationRequested` check, the code sets `this.Content = _MessageView`. Probably some other path hid `_MessageView` earlier, so assigning it as content shows nothing. I call `WpfUtil.SetVisibility(true, _MessageView)` just before the assignment, inside the same guard, so a cancelled request still leaves it untouched. I still need to check where it gets hidden and whether that path should undo this. A test should cancel one request and start another quickly, then check two things: the message view is visible after the delay, and the first run sees its own token cancelled.